The unit-submission code in this form is hard to read and easy to misuse. A method whose name suggests "the apply has ended" actually returns true when an earlier submission is still unfinished. Unit types in the per-type switches are bare codes like "04" and "12", with comments that do not match what the codes mean. A tree node icon is set with a bare number. Several locals have misspelled or meaningless names, and one holds an unused result. I want the code to read correctly without changing what it does, so later edits to submission logic do not go wrong.

Today the submission loop calls CheckApplyIsEnd(jgsy_code) and, when it returns true, logs that the unit's previous submission has not finished, marks DEP_CODE as "error" and skips the unit. So true means "unfinished work exists", which is the opposite of what the name says. The method is backed by ExistsByJgsyCodeCheckUpdata, so it answers an existence question. I will rename it to HasUnfinishedApply so the call site reads the way it behaves. The method is private, so the two places here are probably all that need updating, but I still need to check the project for any other reference.

The two switches that pick table lists per unit type are keyed on string literals: "04", "05", "07", "10", "11", "12", "13" and "06" in the first, and "04", "06", "10", "12" in the second. The trailing comments next to them do not describe unit types and would mislead the next reader. The project probably already defines named unit-type codes in Constant, such as JGLX_ZGBM, JGLX_XSJG and JGLX_SYDW, so I will switch to those and drop the comments. There are two risks. C# case labels must be compile-time constants, so each Constant member I use has to be a const string and not a static readonly field. Each name also has to carry exactly the code it replaces. I have to check every mapping against Constant before trusting it, because a wrong pairing would quietly send a unit the wrong tables. The fall-through groupings have to stay the same: "05" with "07" in the first switch, "04" with "06" in the second.

In the same spirit, the tree setup assigns StateImageIndex = 8 to each root node before binding children. If TreeNodeCheckImage has a Loading member, I will cast that instead. Its underlying value must be 8, or the icon changes.

The remaining edits are local names. tagPaht becomes tagName. soureootpath was only an alias for folderPath, so I use folderPath directly for the zip name, for Compress and for Directory.Delete. The delete that follows already uses folderPath + ".zip", so both cleanups now plainly refer to the same path. iszip held Compress's result and nothing read it, so I drop the variable and make the call a plain statement. That keeps the current behaviour: a failed compression is still not checked here, and fixing that is a separate question. The sys_configureService local shared its name with its type, which is confusing, so it becomes configureService in both places it appears. The misspelled list name becomes configureList. selectcofigurename actually holds a comma-separated list of table names, so it becomes tableNames.

I am keeping this purely to naming and constants. I am not restructuring the duplicated switch or factoring the config lookup shared by the XML and image creators. A behaviour-neutral change is easier to review, and mixing in structural work would hide any mistake in the constant mapping.

To verify, the build has to pass, which confirms the case labels are constants. A test should pin the table-name string produced for each unit-type code in both switches, including the fall-through codes and an unlisted code, which should still give an empty list. It should also confirm that a unit with an unfinished prior submission is still refused, and that the folder and zip are both removed after packaging.